The imaging proxy wrappers cast InnerRef to an interface on every forwarded call, such as CreateWindow and CreateClipper, even where InnerRef's type probably already provides those members. This adds clutter and a runtime type check. Calls should forward directly, and behaviour should stay the same.

Right now CreateWindow casts InnerRef to IBitmapCreateWindow<TPixel>, and CreateClipper casts it to IBitmapSourceCreateClipper<TPixel>. Each cast happens after VerifyNotDisposed and before the call is forwarded. I'm fairly sure InnerRef's declared type already implements both interfaces, so the compiler can bind the calls directly. The same cleanup runs through the other proxies, such as IIccBitmapProxy and INativeFileTypeDocumentProxy, and through the CreateRef extension helpers. I'm making the pattern consistent rather than keeping casts "just in case".

The risk is overload resolution. If InnerRef carries CreateClipper from both the non-generic and the typed clipper interface, the call could be ambiguous or bind to the untyped one. Because both methods here return the TPixel-typed result, a wrong binding should fail to compile rather than misbehave. The comment in the other proxy that says the cast is needed should probably be rechecked or reworded. Tests should confirm that both methods still forward to the inner object with the same rect, and still throw once the proxy is disposed.